When the Chemical Injection V3 controller is being configured remotely (over the air, through a gateway) rather than on a serial or TCP console, the Modbus TCP settings window does not work. Reading the xPico module's IP address, gateway, netmask and DHCP setting fails, and so does writing them. Users configuring field units remotely need to view and change these network addresses the same way they can when connected directly. The window should read and write the settings over the air and report success or failure as it does today.

Today frmChemInjV3_modbus talks only through its IHaveSerialPort owner. getModbusSettings sends "cic mb get" as CIC_MB_GET. Apply builds a "cic mb set <ip> <gw> <net> <dhcp>" string and sends it as CIC_MB_SET. The owner's console parser fills the boxes from the replies. In a remote-config session no console answers those text commands, so both directions fail. The V3 form already has over-the-air requests built on RC_request. I am adding RC_GET_modbusSettings and RC_SET_modbusSettings there, using CMD_MB_TCP_SERVER with a 13-byte payload: byte 0 is 0 to read or 1 to write, followed by the twelve octets for IP, gateway and netmask.

Rather than introduce a new interface, I check whether the owner is an frmChemInjV3 with bRemoteConfig set, through a small remoteV3 property. If it is, the window routes to those methods. Otherwise the existing SendCommand path stays as it is, so console users see no difference. The write path parses the twelve octet textboxes into bytes with Array.ConvertAll over the octets array. The over-the-air payload has no DHCP slot, so the checkbox does not travel over the air. Parsing probably needs to stay after whatever validation Apply already does on the boxes, so that byte.Parse does not throw on an empty or out-of-range entry. The reply is probably filled in by the remote-config parser, and that still needs a look.

A test should open the window in a gateway session and check that an octet is read. It should then change that octet, apply, and confirm "Success". Finally it should clear the box, reopen the window, and confirm the written value comes back.